The card shop now offers only a few cards each day. Those cards are picked from the clock, left out once a card can no longer be upgraded, and priced at ten times their rarity's card-to-cash value. Players should instead see every card they have enabled and unlocked, in a stable order, each at its plain rarity card-to-cash value. The shop would then stay predictable and would not change from day to day.

Today InitDefaultItems takes the player's enabled, unlocked cards whose GetCountToMaxUpgrade() is still above count, sorted by id. It shuffles them with a System.Random seeded from GameContext.Time / 86400 and keeps the first `offers` (3). Each is priced at UpgradeUtils.CardToCashConversion for its rarity times `priceFactor` (10). So what a player can buy depends on the day and the seed. A card they want may not appear at all, and the price is inflated well above the conversion value used elsewhere. I want the listing to be simply every card with enabled and unlocked set, ordered by id, at the unscaled conversion price. The ShopItem.Content fields stay as they are: id, name, rarity name, quantity 1, the price string, the numeric price and the id again.

There is no point keeping `offers` and `priceFactor` as tunables set to neutral values. That would leave the seeded shuffle and the upgrade filter in place, so I'll drop both fields along with the now-unused System.Collections.Generic import. Values for those fields stored in scenes or prefabs will just be ignored. Without the filter, cards already at max upgrade also show up. Whether the purchase path handles buying one still needs a look. A test should check that the content list matches the enabled and unlocked cards in id order, that each price equals the rarity conversion with no multiplier, and that the result does not change as GameContext.Time moves across a day boundary.